The player controller's networking code carries needless noise. Wherever it sets the game manager's post-ready callback, it wraps the method in an explicit `new GameManager.Event(...)`. In `CmdInitialized` it also declares a local that shadows the `tempID` field and then copies it back with `this.tempID`. I want these spots simplified so the file reads cleanly, with no change at all to game flow, ID assignment or which callback runs after players are ready.

Today `CmdInitialized` computes a local `int tempID` and then writes `this.tempID = tempID`. The local shadows a field of the same name, which makes the reader pause to check which one is meant. Assigning the field directly with the same conditional keeps the behavior: 0 for the local player, otherwise `gm.GetNextID()`. It does so without the shadowing. `GetNextID` is still called only inside `!initialized` and only for non-local players, so ID consumption doesn't change.

Across `RpcPlayerOrder`, `PostRoleSet`, `CmdTeamSelect`, `StartMissionVote` and `CmdGameEnd`, `gm.postReady` is set through an explicit `new GameManager.Event(...)`. C# method group conversion produces the same delegate when a method name is assigned straight to a delegate-typed field. So I'll assign `gm.ServerStartGame`, `StartFirstRound`, `gm.ServerCountTeamVote`, `gm.ServerCountMissionVote` and `gm.ServerReplay` directly.

This depends on `postReady` being declared as type `GameManager.Event`, and on each target matching its signature. The existing constructor calls already compile, so the conversion should too. Still, I should glance at `GameManager` to confirm `postReady` isn't declared as something looser, such as a plain `Delegate`, where method group conversion wouldn't apply. `StartFirstRound` is an instance method on this controller, so the delegate still captures `this`, exactly as before. No other file should need to change.

Nothing about ordering changes. `postReady` is still set before the corresponding Rpc is sent, and `CmdTeamSelect` still resets `teamVotes` between the two. A test, or at least a playthrough, should confirm three things:
- Non-host players still receive distinct nonzero temp IDs.
- The host gets 0.
- Each ready phase triggers the same server method as before.